The character state code is hard to read. The sprint and animator logic uses placeholder locals like `flag`, `flag2` and `a`, so a reader has to trace each line to see what it holds. Readers want descriptive names so the sprint latch and the isMoving check can be understood at a glance. Game behaviour should not change at all.

Today the sprint block ORs `inputBank.sprint.down` into `sprintInputReceived` and copies that into a local called `flag`. It clears `flag` when the motor's move vector magnitude is 0.5 or less, then assigns it to `characterBody.isSprinting`. The animator block stores the input move vector, or `Vector3.zero` when there is no input bank, in `a`. It derives `flag2` from that vector being non-zero and `moveSpeed` exceeding `Mathf.Epsilon`, and feeds it to the "isMoving" parameter. The names say nothing about intent. I'll rename them to `sprinting`, `moveVector` and `isMoving`, since those match what they hold and the animator parameter they drive.

This is a pure rename: no condition, threshold or assignment order changes. The sprint latch still never clears within the state, and I'm not touching that here. A few sibling state files have the same kind of opaque locals, so I'll probably tidy those alongside for consistency. Tests should confirm that sprinting and the isMoving/isSprinting animator values come out the same as before for the same inputs.